The forcing controls on the synoptic pages show their "insufficient password level" warning by passing bare numbers to the language table: 6003 for the text and 0 for the caption. The same pair is repeated in every forcing handler across several pages, so a reader cannot tell what the numbers mean, and a wrong or renumbered id would go unnoticed. The message lookups should refer to these texts by readable names that are shared across the pages. What the user sees must not change: the same texts, captions, icons and conditions.

Each forcing handler in this file ends with the same fallback. When the password level does not allow the action, it calls MessageBox.Show owned by this.ParentForm. The text comes from _SynPage.synoptic.synLang.GetMessage(6003) and the caption from GetMessage(0), with an OK button and the Exclamation icon. The branch that reaches it varies. Some handlers use a plain else. Others use an else-if that checks d.MatrixLine against Convert.ToInt32(btnForcing.Tag), so the warning appears only for the device that matches the button. A comment in one handler notes that the scan then moves on to the next device, so the warning can appear more than once in one click.

The problem is readability and drift, not behaviour. The literals 6003 and 0 appear a dozen times in this file. The same pair appears again in the pages that go through p.synoptic.synLang and ngBeam.synoptic.synLang, and in one that uses synoptic.synoptic.synLang with MessageBoxIcon.Warning. Nothing ties these numbers to their meaning except comments, and one comment in this file even spells the ids out in prose. I want one named source for these ids that every page uses.

I'll use members of the shared msg enumeration, Msg_PwdInsufficent for the text and Msg_Alarm for the caption, and cast them with (int) because GetMessage takes an integer. Before relying on them, I need to check that the enum exists in the BeamBoard namespace and that these members have exactly the values 6003 and 0. If either value is off, every warning silently shows a different string. The spelling "Insufficent" is unusual. I'll keep it consistent everywhere, since renaming it means touching every use at once.

The repeated MessageBox block also suggests a small helper method that shows the password warning in one place. I'm not doing that here. The call sites differ in how they reach the synoptic, in their icon (Exclamation here, Warning on some other pages) and in their guarding condition. Folding them together would mix a behaviour-neutral rename with a refactor that needs more careful review. Per-class constants would also work, but they would split the same ids into several copies, which is what I'm trying to avoid.

Everything else stays as it is. The owner window, buttons and icon per call site do not change, and neither do the else and else-if conditions around each warning nor the per-device scan, which can still raise the box several times in one click. The existing comments about message 6003 and caption 0 stay accurate as long as the enum values match. The same substitution has to be applied to the other forcing pages so that no bare 6003 or 0 passed to GetMessage is left behind. A project-wide search for GetMessage(6003) and GetMessage(0) should come back empty afterwards.

A test should pin down that (int)msg.Msg_PwdInsufficent equals 6003 and (int)msg.Msg_Alarm equals 0. It should also check that synLang.GetMessage returns the same strings for the named ids as for the old literals, in each language table the project loads. If any page can be driven in a UI test, triggering a forcing action with too low a password level should still show the same caption, text and icon as before.